When moving a batch of panels, the selection that snakes outward from the panel nearest the target often returns fewer panels than asked for. It advances row by row toward the far side only. Rows between the start row and the target are never visited, and in the start row only the panels on one side of the closest panel are taken. A near-duplicate position from rounding can also drag the grid-unit estimate toward zero. The walk should collect the full requested count whenever enough panels exist. It should fall short only when panels sit in the same grid cell.

Today the walk picks a starting row from rowIdx and sets snakeDir toward the neighbouring row whose panels average farther from the target centroid. In each row it builds walkOrder from startIdx in currentDir only: forward to the end, or backward to index zero. It then flips currentDir and steps currentRowCursor by snakeDir. Once the cursor runs past the last row in that direction, nothing more is gathered. The existing comments admit the walk can end short of count. So there are two leaks. The rest of each row behind the start index is skipped, and every row on the target side of rowIdx is skipped.

I want to keep the snake character so each row still resumes near where the previous one ended. Inside a row I'll append the opposite side after the primary direction: startIdx-1 down to 0 when going forward, and startIdx+1 upward when going backward. The primary side is still taken first. For rows, I won't reorder everything by distance, which would break the snake. Instead, when the cursor leaves the valid range of sortedRowKeys for the first time, I reverse snakeDir and restart at rowIdx plus the new direction, so the other side follows. A flag, rowsReversed, makes sure this happens only once. Whether the loop then stops when the cursor runs out a second time, or when count is reached, depends on the loop condition, which I still need to check. Edge cases: a single row, where rowIdx+snakeDir is immediately out of range again, and rowIdx at either end.

Separately, the unit estimate takes the median of gaps between distinct coordinates. Near-equal values that survive deduplication give tiny gaps that skew the median. I'll drop gaps below 1e-6. If no gaps remain, it returns 0, like the existing case with one distinct value. The comments also need updating: the shortfall now comes only from panels sharing a grid cell.

Tests should cover a start row in the middle, with the target on one side and count exceeding the far side's panels, and assert that all count panels are moved. They should also cover a start panel mid-row, where the trailing panels must be included, and coordinates with 1e-9 jitter, asserting a sensible unit.